The app no longer fits the rest of the project. The UK-time service is registered only as the BelsaDex interface, so nothing can actually supply the time. The permit-extend flow builds the add-permit page with parameters it no longer takes. App-wide defaults state that other code expects is missing. The API address is hard-coded, so the app cannot be pointed at another server. It should build and run, with the address set through QUARITOR_API and falling back to the current one.

Right now App registers BelsaDex.Dependency.UkDateTimeNow with DependencyService on its own. That type is an interface, so there is no concrete class to create. I'll register it against a new app class, UkDateTimeNowImplementation, which converts UtcNow to "Europe/London". That way the phone's own zone setting doesn't matter. The HttpClient BaseAddress is a fixed Uri. I'll read the QUARITOR_API environment variable first and keep "https://api.example" as the fallback, so nothing changes when the variable is unset. If the variable holds a malformed value, the Uri constructor will throw at startup. That is acceptable, because it fails loudly instead of quietly using the wrong server.

The extend-permit handler passes isExtendingPermit and syncWhenSaved to AddPermitPage2. The page now takes loadDefaults and extending, so I'll pass loadDefaults: false and extending: true. Extending should keep the existing permit and not reload defaults. I still need to check that dropping syncWhenSaved keeps the old save behaviour. I'm also adding static DefaultsLoaded and DefaultBackgroundColor (white) on App, probably for the pages and converters that read them. A test should resolve UkDateTimeNow through DependencyService and get a working implementation back.